When I fire a Standard or HP round, the tracer does not travel along the shot I just fired. It always follows the AP ray and hit, wherever the AP raycast landed. The tracer then flies to the wrong point, or has the wrong duration, for any shot that is not AP. Each of the three fire actions should send the tracer from its own ray's origin to its own hit point, timed by distance over BulletSpeed. The tracer material and the ejected casing should still match the round type. Firing should still do nothing when there is no hit.

Right now BulletTravel writes duration, StartPos and EndPos on the tracer's TrailMovement three times in a row: first from SRay/SHitInfo, then from HPRay/HPHitInfo, then from APRay/APHitInfo. Only the last set is kept, so the tracer always moves along the AP ray, whichever of FireStandard, FireHP or FireAP ran. The doc comment even states this outright. It is the cause: BulletTravel has no way to know which shot was fired.

The smallest fix is to have each fire method record the ray and hit it just used, in the same block where it sets the trail material, adds the ray's origin to the tracer and sets FireOn. BulletTravel then reads only that record. I'll keep it as a private LastRay/LastHitInfo pair. One alternative is to pass the ray and hit into BulletTravel. Another is to branch on whichever material was set last. Passing them in would change how BulletTravel is called, and that call site probably lives elsewhere and needs a look. Branching on material ties the movement to how the trail looks. Storing the pair keeps the public fields SRay, HPRay, APRay and their hit infos untouched for anything else that reads them. The duration formula stays distance over BulletSpeed, so a BulletSpeed of zero still gives an infinite duration. The doc comment needs rewording to describe the last shot instead of the AP overwrite.

The test should fire each round type from a different x position with the origin turned 180° about Y. After running the engine, it checks that the tracer ends at that shot's own hit point, with x matching the rifle. It also checks that the material name and the spawned casing name match the round. Finally it turns the rifle to face away and fires HP again. When there is no hit, the fire method's guard should skip the whole block, so the tracer and casing should be the same objects as before. That confirms a missed shot does not overwrite the last ray and hit with stale data.